Listing ePA documents fails when an entry's resource is not an MHD document reference, and showing an attachment fails when its title or size is missing. Such entries should be skipped and such attachments shown with empty values, not break the listing.

In the entry conversion, `entry.resource.ResourceContent` is cast with `as` to `EPAMHDDocumentReference`, and `doc.description` is then used with no check. Any resource of a different type yields null there and throws. I return null from that conversion when the cast fails. Callers probably need to drop null results; I still have to look at the code that collects these entries to make sure a null is skipped and not added to the list. The attachment formatter already guards a null `attachment`, but it then calls `title.GetValue()` and `size.GetValue()` directly on members that may be null.

The class already has a static `GetValue` helper that tolerates null, and it is used for `description`. Switching to `GetValue(attachment.title)` and `GetValue(attachment.size)` keeps the formatting consistent and shows a missing value as an empty string. Tests should cover an entry whose resource is another type, which must give null. They should also cover attachments with a null title, a null size or both, checking that the formatted text contains empty values and nothing throws.